The main window's tray menu, the tray icon double-click, the context-menu status refresh, the startup code and the update-mode switch all open the program's settings under "SELLAZA Zenrirex\AppSamvid". The password prompt and the main window's load code read and write under "SELLAZA Hyderabad\AppSamvid", so these handlers look in a key that has no settings. Restore, exit, double-click, menu status and mode changes then fail instead of working. Every part of the program should use the same settings location, so that these tray actions work on an installed system.

In this form, several places open the program's registry key with the literal path software\SELLAZA Zenrirex\AppSamvid\ and write access. These are the constructor-time setup next to the "appcsrv" ServiceController, restoreToolStripMenuItem_Click, exitToolStripMenuItem_Click, contextMenuStrip1_Opening, as_notifyIcon_MouseDoubleClick, and the mode-change block that reads AppcUpdateMode. The rest of the program uses software\SELLAZA Hyderabad\AppSamvid\. That includes admPassword, which checks the stored Key value and writes AppCancel when the prompt is left without a correct password, and mainForm_Load, which reads AppcBinPath and AppcDBPath. The test helper uses the Hyderabad path as its KeyPath too.

OpenSubKey returns null for a key that does not exist. On a system set up under the Hyderabad key, each of these handlers probably ends up with a null RegistryKey, and the first GetValue or SetValue on it throws. There is a second effect. The handlers call admPassword and then presumably read and delete AppCancel to decide whether the user cancelled. Because admPassword writes that flag under Hyderabad, the handlers could never see it from the other key, even if both keys existed. The mode switch has the same problem: its comment says the AppcUpdateMode value must exist and be a DWORD, or the cast throws before any control changes. Reading it from a missing key fails before that cast is even reached.

The fix is to point all six call sites at software\SELLAZA Hyderabad\AppSamvid\, keeping the same write flag. Because the same literal is repeated, I could pull it into a single shared constant. admPassword and mainForm_Load also spell the path out inline, though, so a constant only in this form would not give one source of truth. Changing the literal keeps this file matching the others, and a wider cleanup can come later. The service name "appcsrv" stays as it is; the comment already notes that Windows service names ignore case.

I still need to check the other files that change with this one, and the rest of the project, for any remaining "Zenrirex" path. A single missed handler would fail in the same way. The trailing backslash and the writable flag stay the same, so the handlers still open the key for write as before. The checks that come after the key is opened need no change.

A test should install under the Hyderabad key, as the helper does, and then exercise the tray paths. When the context menu opens, it should read status without throwing. Restore and double-click should act after a correct password. Cancelling the prompt should be detected, with the AppCancel value deleted afterwards. The mode switch should read AppcUpdateMode from the installed key and apply it. A further check that no handler touches a key outside KeyPath would catch a stray path coming back.